When the system message log file is missing or cannot be read, the announcement control throws straight out of its constructor, so the window hosting it fails to come up. The control should still appear and scroll normally. The failure should be recorded in the error log instead.

The constructor sets the label colour and then calls SetAppManagerAnn before it creates MoveTimer. SetAppManagerAnn opens SystemMessageLog.txt under AppGlobalRootPath with a StreamReader outside any using block. If the file is missing, the exception has nothing to catch it and leaves the constructor. I could make SetAppManagerAnn check for the file itself. But any read error would still escape that way, so I wrap the call in the constructor in a try/catch. The catch writes the full exception through WriteLog at LogStatus.Error, and the timer setup then runs as before.

On failure the label keeps whatever text it had, and the first tick measures that. The reader can still stay open when a read throws; that is a separate leak I am not fixing here. The comment in SetAppManagerAnn should now say the exception goes to the caller, not out of the constructor. Other callers of SetAppManagerAnn, if there are any, still need a look. A test should build the control with no log file and check two things: the constructor does not throw, and an error log entry is written.